When enemies are switched off on the minimap, boss markers stay on screen, because only regular enemies are cleared. Other players also show up as objective markers, which duplicates the teammate markers drawn separately. Hiding enemies should hide bosses too, and teammates should appear once.

In WorldScanner's update, turning off wantEnemies clears Enemies but leaves Bosses as it was. Whatever bosses were found last stay in the list, so the boss sprite keeps being drawn after the player hides enemies. The fix is to clear Bosses in the same branch. The other scanner implementation does the same thing next to its TrailDots clear, so both should change together. I'm not gating the drawing on the setting instead, because emptying the list keeps the scanner's state honest: Bosses really is empty while the option is off. It fills again on the next enemy scan once the option comes back on.

Separately, the pointer-type mapping puts PointerType.OtherPlayer under Objective. Teammates are already drawn by ScanPlayers, so they appear twice. Moving OtherPlayer to the default branch means it is only noted and never becomes a poi. The test that switches ShowEnemies off should also assert that scanner.Bosses is empty.